While a product is downloading, the details screen shows no real progress. The download only reports that it started and how it ended. Nothing in between updates the queue row the screens read from. Because the item's total size is never recorded, a download that was paused (by the user or by a lost network) does not resume by itself. The running download should report its percentage as it goes, and it should record the product's size so that pause and reconnect resume work again.

Right now Downloadable runs FileDownloader and listens on progressListener. It only reacts to the final value, which is 100 or a negative code. It stores that value as the result and releases the wait. Every intermediate percentage is dropped, so the queue row never learns how much has arrived, and the callbacks hear DownloadInProgress only once, before the transfer begins. The total size is never written to the row either. The resume logic apparently needs that size before it will restart a paused item on its own.

I plan to read the product's DownloadSize from the database once the offline address has been resolved. I'll write it to the row with UpdateDownloadItemTotalSize and keep it in a local. For any positive value below 100, I compute value * totalSize / 100 and store it with UpdateDownloadItemDownloadedSize, then call DownloadInProgress so the screens refresh. The local is a long, so the multiplication stays wide. The total-size update takes an int, though, so I cast, which assumes product sizes fit in an int. Zero and negative codes still fall through to the existing branches. The new methods live behind DBService in ZalnoFen.offline, so this file needs that using directive. The listener cannot fire before the size is read, since it only fires after Download starts, and by then totalSize is already set.

The test should start a download while the server holds the package half-sent and check that textProgress shows around 40–50%. It should then check that Pause offers the download again, that network off pauses and network on resumes, and that Cancel leaves nothing unpacked once the package arrives.